Several local variables in the native runtime code have names that do not match what they hold. The value returned by GetVIIdentity is called oMArgIndex, the runtime id derived from it is called nativeContextUniquifier (in two methods), and an error description string is called dsError. These names send readers looking for argument indices, contexts or dataspace errors that are not involved. That makes the executable cache and the removal paths harder to follow and review. The variables should have names that describe their contents, and behavior must stay exactly as it is.

Here is what the VI-reference lookup path does today. It asks NativeExecutionLib for the VI identity of the reference and converts that identity with ToManagedRuntimeId. The result is the key used for TryGetNativeExecutable and later AddExecutable. The surrounding comments already call it "the runtime id derived from the VI identity". Yet the variables are named oMArgIndex and nativeContextUniquifier, and I can't tell what either name refers to. OnRemovedFromTestSet does the same thing with a MarshallableExecutableId: it builds the same kind of runtime id and uses it for TryGetNativeExecutable and RemoveExecutable. The error-message builder puts what ErrorDatabase.TryGetDescription returns into dsError, but that value is just a description string.

So the fix is to rename things so the names match the comments and the roles. The identity becomes viIdentity. The id in both methods becomes runtimeId, which puts the same word on the same concept in both places. The description becomes errorDescription. I'm keeping the names short and local instead of adding a helper that wraps GetVIIdentity plus ToManagedRuntimeId. A helper would be a structural change, and the goal here is only clarity. Each method is also already readable once its names are honest.

Most of the care goes into keeping behavior the same. In the lookup method, every use of the old id name has to be replaced, including the AddExecutable call further down, after Initialize. The comments there depend on that ordering, and the ordering itself must not move. In OnRemovedFromTestSet, both the lookup and RemoveExecutable must keep the same key, and the lookup must still happen before the removal. The cast to LocalNativeRuntimeExecutableFunction and its InvalidCastException note stay as they are. The AppendLine and blank-line formatting of the error text is also unchanged. These are method locals, so nothing outside the file should refer to them. I'll still search the project for the old names in case any comment or log text mentions them.

No new tests are needed in principle, because observable behavior doesn't change. The existing tests should still pass. Those are the ones showing that a second reference to the same VI returns the cached executable, that removal from the test set makes lookups return null before disposal, and that a known error code produces its description, then an empty line, then the message. If any of those aren't covered yet, they are worth having, since they are the behaviors a careless rename could break.